Two places in the facade core gather the solids of an element the same way: top-level solids with non-zero volume, plus the solids inside any family instance geometry read through its transform. The logic is copied once inline in the dimension view code and once as a private helper in the dimensioning code. They can drift apart if one is fixed and the other is not. There should be one shared piece of solid-gathering logic that both use, with no change in behaviour.

Inside a larger routine, DimViewService walks a GeometryElement inline. It keeps any Solid whose Volume exceeds 0.000000001. For each GeometryInstance it reads GetInstanceGeometry and keeps the qualifying solids from there too. Any exception from the instance read is swallowed. The other file has a private static Solids(GeometryElement) with exactly the same body, and its face loop calls it. Because the two copies are identical, a change to the volume threshold or to how instance geometry is read would have to be made twice. Forgetting one would make the two places disagree about which faces exist.

I'm putting the helper on DimViewService as internal static Solids. Internal keeps it inside the assembly and still lets the other class call DimViewService.Solids(g). The inline block in DimViewService becomes a call to it. The private copy in the other file goes away. Leaving that copy and pointing DimViewService at it would also work, but that class's helper is private, so either way one of the two classes has to expose it. Putting it on DimViewService is my choice. The body moves unchanged: same threshold, same `continue` after a top-level solid, and instance geometry is only looked into when the object is not already a qualifying solid. The list order stays the same too. A test should check that both callers collect the same faces as before for an element with direct solids and for a family instance with nested solids. It should also check that zero-volume solids are still skipped.